A saved file that is cut short, rather than not Base64 at all, is not cleared when it is loaded. The error escapes and can end the session, and one damaged file should never do that. Separately, the internet-connection check never reports going offline after it has once seen a connection.

When this class loads its saved file, it wraps only `DecryptAndDecompressData` in a try that catches `System.FormatException`. That catch covers input that is not Base64. Data that decodes but is truncated probably fails later, in decompression, with a different exception type. That exception is not caught, so the file is never deleted and the failure keeps coming back. I am catching `System.Exception` instead of adding more specific types one at a time, because I can't be sure which types decompression raises. The outcome stays the same: delete the file, restore nothing and return. I am also updating the comment to match. A test should write a short garbage string such as "AAAA" to the saved file, start the game, and check that it reaches its scene without writing crashlog.txt.

`_checkInternetConnection` only ever sets `isConnectedToInternet` to true, so after the first success it stays true even when `Application.internetReachability` reports `NotReachable`. I am setting it to false in that branch so the value it returns follows the current state.